On the main member-check form, much of the interface does nothing. Clicking Reset or User Section has no effect. Picking a different section table or a section from the list is ignored. Switching between rolled and welded does nothing. Typing into the input boxes (Cb, Cmx, Cmy, lengths, loads, allowable stress factor) never feeds the check. Choosing the F1-3 option does not trigger its own recalculation; its handler answers a different option button. Every control on the form should respond to the user as its label suggests, so that results always match what is entered.

Most of the event procedures in frmMain are ordinary private subs with no Handles clause. cmdReset_Click, cmdUserSection_Click, Combo_sect_SelectedIndexChanged, lstSections_SelectedIndexChanged, optIsRolled_CheckedChanged, optIsWelded_CheckedChanged and the eleven txtInput_n_TextChanged subs all have bodies that do the right work. Nothing connects them to their controls, so the runtime never calls them. The LostFocus subs next to the TextChanged ones already carry Handles clauses. That explains the odd half-working behaviour: leaving a box runs Lost_focus_txt, but typing into it never reaches txt_Input.

There is also a wiring mistake. optRT_F1_3_CheckedChanged is declared to handle optRT_C_F1_1.CheckedChanged. So checking F1-3 does not run PassInputData through that sub, while optRT_C_F1_1 gets an extra call through it. I will point it at optRT_F1_3.CheckedChanged. I should check whether optRT_C_F1_1 has a handler of its own, so that this fix does not leave it without one.

I could wire everything with AddHandler in the constructor, or after InitializeComponent. But the form already uses declarative Handles for its LostFocus and other option handlers, so adding Handles clauses fits the existing style and keeps each hookup next to its sub. The parameterless subs (the TextChanged ones and the two command clicks) can take Handles as they are, because VB relaxes delegate signatures, so their bodies stay the same. For Handles to compile, each control must be declared WithEvents in the designer part of the class. I need to confirm that for cmdReset, cmdUserSection, Combo_sect, lstSections, optIsRolled, optIsWelded and txtInput_0 to 10.

Once these handlers are live, timing matters. TextChanged and CheckedChanged fire during InitializeComponent and whenever code sets Text or Checked. The combo, list and rolled handlers start with "If IsInitializing Then Exit Sub", but txt_Input and optIsWelded_CheckedChanged have no such guard at the top, so I need to look at txt_Input to see whether it guards itself. cmdReset now clears txtInput_3, 4 and 5 (and probably more), and each clear will fire txt_Input. That should be harmless if txt_Input tolerates empty text, but I need to check it. lstSections relies on Option Strict Off so that a missing selection compares equal to "" and the sub exits early. Once it is wired, deselection goes down that path. The comments on the rolled and welded pair say one switch runs PassInputData twice, and that will now actually happen.

Nothing outside this class should need to change apart from the WithEvents declarations, if any are missing. Code elsewhere that sets these controls, for example forms that call back into frmMain after a user section is entered, will now trigger the handlers. Those paths deserve a quick read.

Tests should drive the form the way the member-check tests already set it up: assign the units, set optIsRolled and optRT_F1_3 checked, and type the inputs into the boxes. They should pin down four things. Setting txtInput_n.Text reaches txt_Input and changes the computed result. Checking optRT_F1_3 runs its handler and not optRT_C_F1_1's. Changing the rolled/welded choice updates the rolled flag. Reset clears the lengths and loads but leaves boxes 0 to 2 (Cb, Cmx, Cmy) alone. A check that selecting a section in lstSections assigns it would also guard the list wiring.